The shop screen creates the robot model on the platform in two places: when the screen is entered and when the spinner lands on a different robot. Both spots cast the loaded resource to GameObject twice, once before Instantiate and once after. The first cast does nothing useful and only adds noise. The code should read cleanly, and robot loading and placement should behave exactly as before.

Right now both spawn calls load "robot_no" plus a robot index through Resources.Load, cast that to GameObject, pass it to UnityEngine.Object.Instantiate along with the platform's position and rotation, and then cast the result to GameObject again. Instantiate takes a UnityEngine.Object, so the inner cast adds nothing. If the asset is missing or of another type, the inner "as" yields null, and so does the outer one when it is applied to whatever Instantiate returns. I'm dropping only the inner cast and keeping the outer one, because CS.robot is used as a GameObject right away for animation and parenting. This is part of a wider cleanup of redundant temporaries and casts in other menu code as well.

Both paths have to change the same way so that OnEnter and the respin branch still match, as the existing comment says they should. The Destroy call, the idleShop animation, the parenting and the 90-degree rotation stay as they are. The worst case I can see is the error when the resource is missing, and that is probably the same in either form, since Instantiate already has to cope with a null original. I don't think a new test is needed. A quick manual check that the shop still shows and swaps robots is enough.